The test host's Click helper repeats the same button-matching logic that ButtonsLabelled already has, searching the window's buttons (hidden ones included) by localized label. This duplication risks the two drifting apart. Clicking by label should share one definition of "buttons with this label."

Right now Click walks Front.GetComponentsInChildren<Button>(true) and picks the first button whose child Text equals Loc.T(label). Just below it, ButtonsLabelled does the same search with the same inactive-included flag and the same comparison, but returns every match as an array. If someone later changes how labels match, for example trimming text or handling a button with no Text child, only one of the two would pick it up. So I'll have Click call ButtonsLabelled(label).First() and then OnPointerClick(Left).

The behaviour should stay the same. Order comes from the same enumeration. With no match, First() still throws. A button with no Text child still hits a null dereference in the shared predicate, and now does so even when it comes after the first match. The one difference is that ToArray now checks every button instead of stopping at the first match. That cost doesn't matter in a test helper. A test should pin that Click on a label in the hidden builds panel still clicks that button, and that a missing label still fails loudly.